The virtual-pad test driver is unreliable. Tests fail at random when more than one runs at the same time. They also fail when the game window loses focus, and when the game is slow enough that a short button tap never gets seen. A timeout in a wait names only what was awaited, which is hard to debug. Gameplay tests need the crate layout to be repeatable from one run to the next. Some tests also need to act in the lobby before the game starts. The suite should pass reliably and, when it fails, explain why.

Right now the driver runs its scripted steps on every update, whether or not the window has focus. Tap presses a button, waits two updates, releases it and waits two more. StartGame goes from the main menu through the lobby and presses Start, with no way to do anything in between. The Until helper throws a TimeoutException whose message names only the awaited thing. Nothing stops xunit from running tests in parallel. These games share one X display, and only the focused window gets input, so two games running together steal focus from each other.

The causes are all about timing and focus. A fixed count of two updates assumes every update reads the pads fresh. A slow game runs several updates on one reading of the pads, so a tap can come and go unseen. The fix is to hold each edge until GamePad.GetState reports it: the button down before releasing, then up. Each wait has a bound of 60 so a stuck pad fails clearly. Unfocused windows get no input, so the driver should return early while Game.IsActive is false. Before that it still attaches pad zero, so the pad exists. The script then simply pauses instead of pressing into nothing. Test parallelization has to be disabled for the whole assembly, because a per-class collection would still let other classes run at the same time.

For repeatable layouts, StartGame takes a seed, defaulting to 2. Once Start has been tapped, the LoadingScreen holds the GameplayScreen it is about to load in screensToLoad. I can set that screen's private random field to a seeded Random before it loads and places crates. This relies on the field being named random, and on the screen using it only after loading starts, which I still need to check. StartGame also takes an optional inLobby sequence that runs before Start, so a lobby test can join player Two first. Passing null yields an empty array, so existing callers are unaffected.

To make timeouts useful, the message lists every screen's type name and ScreenState. Tests should check that StartGame reaches an active GameplayScreen, that a Tap on B is seen even when the game is slow, and that the same seed gives the same crate layout.